The PlantMaintenance test fixtures pass database names to FreshDatabase.Make that carry leftover sprint-style prefixes such as "s29_s29motask", "s19s19pm" or "s23pm". These are inconsistent and say nothing about what they hold. Rename each to the pattern sbo_test_plantmaintenance_<test> so the names are uniform and readable.

Each PlantMaintenance test builds its own database by calling FreshDatabase.Make with a name and the modules to load. The names follow no scheme. Here it is "sbo_test_s29_s29motask_morow", and siblings use "sbo_test_s19s19pm_mrload", "sbo_test_s23pm_irlimit", "sbo_test_s17mi_clspick" and so on. The middle parts repeat fragments in a doubled, unclear way, so looking at a database you cannot tell which area created it. I keep each name's trailing suffix (morow, mrload, irpick, …), which already identifies the test, and replace everything before it with "plantmaintenance". That gives "sbo_test_plantmaintenance_morow" here.

The suffixes have to stay unique across the suite. If two tests ended up with the same name they would probably share or clobber one database, so I need to check that none collide after the rename. Nothing else in these tests changes: the module lists, the inserted rows and the assertions stay as they are. The tests themselves remain the check that each still builds its fixture and passes.